Several comments in the SignalGenerator control refer to backend members by short names such as vbldm, vblih, vblhw, vblhl and vblcp. Nothing in the code is called that, so a reader cannot tell which list, lock, flag or method a comment means without tracing the handler body by hand. This makes the threading and locking notes hard to trust. Every such comment should name the backend member it actually describes, so the documentation can be read next to the code. Runtime behaviour must not change.

The comments in this class explain the non-obvious parts of the control. StartRequest and StopRequest go through the IsGeneratorEnabled dependency property, so the change callback drives the backend. Each collection-changed handler mirrors UI items into a backend list under a lock. Component_PropertyChanged rebuilds a list outside the lock and swaps only the reference inside it. Backend_DataGenerated chooses between Dispatcher.Invoke and a direct call based on a flag. These notes are useful, but they name their targets with identifiers like vblhu, vblht, vblhv, vblhx and vblia. Those names match nothing in the project, so the comments point nowhere.

The cause is simply that the comment text does not use the real member names. The code around the comments already shows some of the right names. Backend_DataGenerated tests m_backend.m_bThreadInvoking, and the ThreadInvoking change callback assigns that same field, so vblcp must be m_bThreadInvoking. For the others, I take the name from the code each comment sits on. The start and stop path calls StartMe and RequestStop. The master-generator callback uses AddSlave and RemoveSlave. The per-kind handlers touch m_listWaveFormSineComponents, m_listWaveFormSquareComponents, m_listWaveFormTriangleComponents, m_listWaveFormRandomNoiseComponents, m_listFrequencySweepSineComponents and m_listAmplitudeSweepSineComponents, and they lock on m_lockComps.

I could delete the comments, or put one glossary at the top of the class that maps the short names to real ones. Deleting them would lose the reasoning about UI-thread requirements and brief locking, which is the part worth keeping. A glossary would keep two vocabularies alive and make every reader look things up. Writing the real member name where it is used is the direct fix and keeps each comment self-contained. I leave the wording otherwise unchanged. The goal is to repair the references, not to restate what the comments claim.

The risk is a wrong mapping. The six component kinds have near-identical handlers and nearly identical short names, so sine, square and triangle are easy to swap. I check each kind against the list its own handler and its OnWaveform*Changed callback actually write to, and I make sure the collection-changed comment and the property-changed comment for one kind name the same list. The amplitude sweep comment mentions both a list and a lock, so both names have to be right. In OnMasterGeneratorChanged, the note says the old master's RemoveSlave runs only when the new value is null. I only swap in the real names there. Whether that behaviour is intended deserves a separate look, and it is not part of this change.

Nothing else depends on this text. The names sit in plain summary text and line comments, not in cref attributes, so the compiler does not check them, and fixing them changes no generated code or doc warnings. After the edit I search the file for any leftover identifier of the same short vbl form, so no stale reference stays in a part I did not touch.

No behaviour changes, so there is nothing new for a functional test to assert. The check that matters is that the project still builds, and that a text search of the file finds none of the old short names. Reading each edited comment beside its handler confirms that the named list, lock or method is the one the code actually uses.